The test helpers expose more surface than the tests use. `Call` accepts an optional event-args argument that no test passes, and `Command` is public although only the fixture itself runs SQL through it. Trim both so the helper API says only what the tests need.

Right now `Call` reflects onto a signal handler by name and invokes it with a null sender and either the caller's args or `EventArgs.Empty`. The optional `args` parameter suggests some handlers want specific args, but as far as I can tell every caller relies on the default. I'll drop the parameter and always pass `EventArgs.Empty`. I still need to search the test project for any call that passes a third argument. If one exists, it stops compiling, and that handler's test would need rethinking.

`Command` builds a `MySqlCommand` on the test's own connection, binding values as @0, @1 and so on. It is public, but it seems to be an internal building block for the fixture's other SQL helpers. Making it private keeps tests going through those higher-level helpers. Any outside caller would surface as a compile error. Behaviour doesn't change, so the existing tests passing is the check.